Three directory-lookup faults need fixing. A sync that throws still counts as successful. Multi-word searches build malformed filters when Name is not the first enabled field. The phone-only restriction produces a malformed filter when no other criteria exist. Each should yield correct results.

The sync routine's catch block only reports the exception through SyncProgress. It never clears `success`, so a failed run probably ends up reported as successful. The search builder resets `srchFilter` for each word but not `srchCombiner`. From the second word on, the combiner is already " OR ", so the first clause for that word starts with a dangling OR. The existing comment notes this is only avoided when Name is the first enabled field. The phone restriction always appends " AND (Phone <> '') ...", which leaves a leading AND whenever `filter` is still empty.

I could special-case each field branch, but resetting `srchCombiner` to empty next to `srchFilter` handles every field order in one place. For the phone clause, I prefix " AND " only when `filter` is non-empty. Tests should cover a two-word search with Name disabled, the phone restriction with an empty search, and a sync that throws and reports failure.